Exported workbooks can mix data from two different moments. If the view refreshes while the best-sellers query is still running, the sheets built from the on-screen rankings, payment methods and analytics may not match the date range being exported. Both export paths should take one consistent snapshot of the view.

Today both export routines capture the date range and then immediately await MasVendidosParaExportarAsync before they copy the view's collections: _gananciaPositivaTodos through Recortar, _metodosPagoData, the analytics lists, _analyticsClientesTodos and so on. That await yields. If a reload or filter change rewrites those fields in the meantime, the ToList snapshots that follow read the new state, while the top sellers and notes still use the old ventasDesde/ventasHasta. The comment about ToList fixing a set of data is only true if the snapshot is taken without an await in between.

The fix is to reorder the code, not to add locking. I do every synchronous snapshot right after the dates are read, and only then await the best-sellers query, next to the notes read that already comes later. I apply this to both export routines. _analyticsKpisVar is copied by reference rather than by ToList, so it probably still needs a look. A test should change the view's collections while MasVendidosParaExportarAsync is pending, and then check that the exported sheets reflect the state from before the change.